The multiplayer code casts `Match.Opponent` to `Match.User` before passing it to `readyCallback`, even though the value is probably already that type. The cast adds clutter and compiler or IDE noise. It should go, with behaviour left exactly as it is.

In two places, the code casts `Match.Opponent` to `Match.User` when invoking `readyCallback`. The first is the deferred call scheduled through `TaskManager.DoNextFrame`. The second is the branch in `OnRealTimeMessageReceived` that sets `State = STATE.PLAY`. In both, the cast is paired with a ready message. Other files in the same cleanup drop similar casts that match the type already returned or that happen implicitly, such as `as GameObject` after `Instantiate`, `(float)Screen.width` and `((int)-1)`. That suggests this cast is also redundant. I still need to check that the `Opponent` property is declared as `Match.User`, or as a type that converts to it implicitly. If it returns a base type, removing the cast would not compile, or it could pick a different overload.

I'm only deleting the cast at both call sites. I'm not changing the callback's signature or adding a typed helper, because nothing needs that. The `readyCallback = null` reset, the next-frame scheduling and the state transitions all stay as they are. Each call still receives the same opponent object and message. A build check covers this. Beyond that, a test that both ready paths deliver the opponent and message, and clear the callback, should pass.